The worksheet combo box ("tpTableCbWks") is built with a different container type depending on the path: Worksheets when the calculation type changes, DropDown on Excel import. The worksheet selection should act the same on both paths, so it needs one consistent container type.

When the calculation type changes, this method rebuilds container.TableSelection.Worksheets as a new ComboBoxDataAndSelectionContainer for "tpTableCbWks", passing ComboboxDataContainerTypes.Worksheets. The Excel import path rebuilds the same property, with the same id and ComboboxDatas, but passes ComboboxDataContainerTypes.DropDown and then fills it from the sheet names. So which container type the worksheet box has depends on which path ran last. Anything that branches on that type probably treats the same box differently from one moment to the next.

I am settling both call sites on ComboboxDataContainerTypes.Hashtable rather than picking one of the two existing values. I still need to check how ComboBoxDataAndSelectionContainer handles Hashtable, and whether it copes with an empty list before any import. Both sites have to change together. A test should switch the calc type, import a workbook, then switch again, and assert that the container type stays Hashtable at every step and that the imported sheet names are added.